The fighting NPC's decision logic has several faults. When it decides to back away, it weighs the choice with the forward-move chance instead of the retreat chance. Loading the decision table breaks or reads wrong when the data file ends with a newline or holds fewer rows than the configured `panjangData`. The decision-tree lookup can also pick rows that already failed an earlier attribute. And column lookup misses original columns once fewer columns remain. The NPC should read its full table and choose actions that match it.

In `gerakMundur` the random pick draws from `peluangDiam+peluangMaju` and uses the same sum as the upper bound of the "move" branch. So the chance of retreating follows the forward-move setting, and `peluangMundur` is never used there. Both spots should use `peluangMundur`. `ReadFile` is fragile in a second way: every line, including a trailing empty one, becomes a row. A file that ends with a newline therefore needs a spare slot in `panjangData` or indexing fails. If `panjangData` is larger than the real row count, the extra rows stay unfilled but still count.

I'd rather not just tell users to strip newlines or match `panjangData` exactly. I'll skip blank lines, and after reading set `panjangData` to the number of rows actually stored. The doc comment should then describe this. A test should set `panjangData` above the file's length, load the level, and check it becomes the real row count (80 for the level test). It should also check that the attribute order still comes out correct. The scene setup value probably needs updating to the new row count too.

Two lookups also misbehave. The column search loops up to `banyakAtribut`, which is probably reduced as columns are consumed. An original column index past that count is then never checked, so I'll loop up to `banyakAtributAbadi` instead. In the evaluation, `panjangAwal` is set to `reading.Length` rather than `c`, the count of rows that matched. Stale or default slots in `reading` then stay in play, and `reading[0]` can point at a row that failed the first column. Tests should cover both: a small table where only one row matches the first column, and a search for an original column beyond the remaining width.